Plotting from this code does not do what callers ask. It ignores the area passed in and plots the drawing's extents, so neighbouring frames end up on the sheet. It ignores the output file and sends everything to the spooler. A3 paper is never found, so users get a "Printer does not support A3 Paper." alert and a plot on the wrong media. It also forces BACKGROUNDPLOT to 2 instead of restoring the user's own value. Measuring a drawing's outline fails when it contains construction lines or rays. Plots should cover the given area at the requested size, go to the given file, and leave user settings untouched.

The plot routine takes an `Extents2d exArea` and a `plotfile`, but uses neither. It copies the layout into a `PlotSettings`, then calls `SetPlotType` with `PlotType.Extents`, so the sheet shows everything in the space. When two frames sit side by side, both get plotted. I'll call `SetPlotWindowArea(plotSettings, exArea)` and switch the type to `PlotType.Window`. The window area has to be set before the type, because the validator probably rejects a Window type when no window is defined. `BeginDocument` is passed `false, ""` for plot-to-file, so the output file is thrown away. I'll pass `true, plotfile` so the output lands where the caller asked and nothing goes to the spool.

The A3 lookup lowercases each canonical media name and searches for "iso expand a3" with spaces. Canonical names use underscores, for example ISO_expand_A3_(297.00_x_420.00_MM), so the search never matches. `flag2` stays false, the user sees the alert, and the plot falls back to whatever media the later code picks. Searching for "iso_expand_a3" fixes this. I'll change only the search string and leave the loop and the fallback alone.

BACKGROUNDPLOT is set to 0 so the plot completes in the foreground. After the try/catch the code writes 2 back whatever the user had before, and it skips that reset if something other than the caught exception escapes. I'll read the value with `GetSystemVariable` before setting 0 and restore that same object in a `finally`. Returning the original object keeps the variable's type intact (it comes back as a short), which a test can check directly. The -plot `ResultBuffer` is never disposed, so I'll wrap it in a `using`. Its answer order is left alone, because the comment warns that the prompts depend on it.

The outline measurement has its own problem. `UpdateExtents` reads `crv.GeometricExtents` for every curve, including the pieces produced by exploding. An `Xline` or `Ray` is unbounded, so it has no meaningful extents and probably throws or corrupts the min/max. Such curves carry no outline information, so the simplest correct behaviour is to return early for them rather than filter them at each call site. Both callers go through `UpdateExtents`, so one guard covers both. A second fix is in the same code. The exploded objects are new, non-database objects that nobody frees. In the loops that consume `curveList`, I'll dispose each curve after measuring it. In the collection loop I'll dispose `Leader` items before the `continue`, and any item that isn't a `Curve`, since only curves are kept. Top-level entities from the database are not disposed. They belong to the transaction, and those branches stay as they are.

Other parts of the project may still need a look. Any caller that relied on plots reaching the spooler, or on BACKGROUNDPLOT ending up at 2, will now behave differently.

The test should plot A4 and A3 from a 420 by 297 window into two separate files. It should then check that the spool is empty, and that the A4 file shows the PDF device and the A4 media. For A3 it should check that no alert was raised and that the media is ISO_expand_A3_(297.00_x_420.00_MM). It should also confirm the plot type is Window at 0,0 420,297, and that the first frame's insert is present while the second frame's is absent. It should then check that BACKGROUNDPLOT is back to its previous short value. Finally it should add a vertical `Xline` and a `Ray` to the current space and check that `IsHorizontal` still returns true.